The settings screen offers only steering by touch or tilt and a way to the credits. Players have no way from it to rate the game or share it on Twitter. We want both offered there: rating should ask the player for a review, and sharing should post the game's link, with a clear message shown when signing in to Twitter fails.

Right now SettingsMenuState handles touch, tilt, credits and back. GameScene lays out only those buttons on the settings panel, between Credits at y -1 and Back at y -6. I'll add two buttons on the free row between them, Rate at x -3 and Share at x 3, both at y -3.5. OnRateButton asks ReviewManager for a review using localized title and message texts. OnShareButton goes through TwitterManager.Authorize and posts a status containing uFuga.AppStoreURL only when authorization succeeds. Otherwise PopupManager shows a message with an OK button, so the player isn't left wondering what happened. The language keys mn_rate, mn_share and the rest probably need entries in the localization data, and that still needs a look.

For the test, I'll extend the existing cross-promotion and credits test in JobsServicesTests rather than write a new boot. It now asserts the credits text while still on the Credits screen, goes Back, and presses Rate and Share. The logs should show ReviewManager's AskForReviewNow with "Enjoying the game?" and the PopupManager share failure "Could not sign in to Twitter." That pins down the failure path, which is probably what the test environment takes.